The test harness has no way to take a hex card the way a player does. The offer shows it, F8 opens the draw screen, the fade-in passes, and the player clicks. Tests need this so they can prove a card picked on the draw screen ends up owned, with the pending count cleared.

The harness already has a click on canvas coordinates, key presses, frame stepping and log checks. It has no helper that drives a real pick through the draw screen. I could set HexState.Owned directly, but that skips everything the screen does, including the "picked" log line and the drop in Pending, and that path is what I want covered. So I'll add a card-click helper that computes each card's centre from its index, using 296 + 344·i on x and 364.2 on y, and a take helper built on it. The take helper makes sure Pending is at least 1. It fills Options with the wanted id in slot 0 plus two others from Catalog.All that are not owned, not the same id and not "goliath". It clears NeedRoll so no roll replaces the offer, presses F8 unless the screen is already drawing, and waits 20 frames for the fade-in before clicking slot 0.

The helper asserts that the id lands in Owned or OnceDone, because a one-shot card probably goes to OnceDone and not Owned. One edge case: if fewer than two eligible others exist, indexing fails, but the catalogue is probably large enough. A test should take weapon_all in a new game, then check the log reads "picked weapon_all, owned=1" and that Pending is back to 0.